In the diary book, when the reader swipes back from near the end and then forward again, the end page ("no more" page, the last page of the book) should land in the middle. Today it doesn't get there properly and forward paging stalls, so the book feels stuck at its end.

CreateRightDiaryItem builds the page after the current rightmost one. Today it only checks whether the next page's diary is cached: if diaryItems' last indexNum plus one exceeds diaryInfo.Count, it fetches via DiaryService.CtosAction and waits for GetDiaryCallBack. It does not handle the end page, which probably carries indexNum -1. That value plus one never exceeds the count, so the method takes some other path for it rather than treating it as the end. Meanwhile canMoveLeft and canDelete stay as the caller left them. When the end page is the last item after swiping back and forward, nothing re-enables movement, so it never comes to the middle.

I'm putting a check for indexNum == -1 ahead of the fetch check. It creates no page, issues no request, and sets canMoveLeft and canDelete to true, so the end page can slide to the middle. Doing it first keeps the -1 sentinel out of the index arithmetic. The test should write several entries, shelve at 4, swipe forward repeatedly with one swipe back, and assert currentIndex ends at -1.